The cout conversion test does not check how `setw` is handled. A `setw` should pad only the value that follows it, even when that value ends the statement, while `fixed` and `setprecision` stay in effect across statements. Without a check, a width that leaks into later output could go unnoticed.

The test LinePassWritesCoutAsConsoleOutputWithTheNotesTexts feeds a small Show function through _g3930.FindTypes. It currently checks plain text output, the `fixed << setprecision(2) << d` case producing "{0:F2}", `cout.put`, and the TASK note for `boolalpha`. Nothing covers `setw`. In C++, width resets after one insertion, but precision and the fixed flag persist. A converter that tracks stream state across statements could easily keep the width after a statement that ends right after the padded value. I want that pinned down. Whether the converter already gets this right still needs a look, but the test change alone should settle it.

I'll extend the sample code in place rather than write a new test, since the sticky `fixed`/`setprecision(2)` state from the earlier line is exactly what the new lines depend on. `cout << setw(8) << d;` should become Write("{0,8:F2}", d). It combines width with the carried-over format, and the value ends the statement. The following `cout << d * 2;` must come out as Write("{0:F2}", d * 2), with no width. That proves the reset, and it also shows that an expression argument passes through intact.